Several list forms refer to the local screen-definition class by the short name LocalDb.ScreenSQL. That name no longer resolves to where the class now lives, under InheritedList, so the forms fail to compile. They need to reference the class at its current location so the project builds again.

This form declares mobjOrderScreen as LocalDb.ScreenSQL. Inside ISOrderTraded it walks GetUserScreenFields with a local typed as LocalDb.ScreenSQL.ScreenField. Since ScreenSQL now sits inside the InheritedList namespace, both references have to be fully qualified as InheritedList.LocalDb.ScreenSQL. The same applies to the nested ScreenField type. I could add an Imports at the top instead. Qualifying in place is more consistent with how the other forms are being updated, and it avoids any ambiguity with the LDB import those files already carry.

The same rename touches the other list forms: frmCancelUnsentOrders, frmOrdTrdSummary, frmListFormula and frmListNetPosition_TradeWise. It covers their field declarations and constructor calls. It also covers frmOrdTrdSummary's Imports of LocalDb.ScreenSQL. Behaviour should not change, because only type names move. A clean build is the main check. Any remaining unqualified LocalDb references elsewhere in the project still need a search.